The helper routines this code relies on for dates, numeric checks, byte-to-string conversion and SQL literal quoting are reached through the SQL utility class. They have nothing to do with a database connection, yet every piece of code that only needs to format a date or build a literal has to go through it. The shared helpers are meant to live in one general utility library, separate from the session class that wraps the MariaDB connection. This file should use that library, and every log line, timestamp, query and email insert it produces must stay exactly as it is today.

This file leans on SqlUtil for small, stateless jobs. lee_arch uses byte_str to turn a file's bytes into a string. WriteLogFile and fecha_xml use editf to build "aaaa-mm-dd" directory names and timestamps. str_dt uses char_to_num to pull the year, month, day, hour, minute and second out of substrings. lco_valida uses es_num to reject a bad certificate number. LogToDatabase, get_email, email2 and the lco_* lookups use sql and sql_encode to build their insert and select text. None of these calls touch the connection, because the SqlSession passed in (e2) does the executing. The helpers now live in a general utility class, Q in lib_q, and the connection wrapper is its own class in lib_ss. So every one of these calls should point at Q.

I could leave a thin SqlUtil that forwards to Q and change nothing here. That would keep two names for the same function, though, and the aim is for this file to depend only on the utility library for these jobs. Callers elsewhere are already moving from R to CfdiUtil in the same sweep, so I'll point each call directly at Q. The arguments stay exactly the same.

The risk is behaviour, not syntax. Q.editf treats "mm" as the month until an "hh" or "h" has been written, then as minutes. For "aaaa-mm-dd hh:mm:ss" it yields year-month-day then hour:minute:second, zero-padded to a fixed width. fecha_xml depends on that fixed layout, because it splices a 'T' in by taking Substring(0,10) and Substring(11). Q.char_to_num returns 0 when parsing fails, so a garbled year in str_dt still lands below 1900 and returns er1 instead of throwing. The month and day checks catch zeros in the same way. Q.es_num returns false for null, empty or any non-digit, which keeps the "909" rejection in lco_valida. Q.byte_str maps one byte to one character, so lee_arch reads files the same way as long as the old routine did that too. I want to confirm that.

I still need to open Q and check that sql and sql_encode exist there. They must quote and escape exactly as the SqlUtil versions do, and sql must accept the integer conta as well as strings. If the escaping changed, the log3, emails and emails_file rows would be written differently, and so would the rv_rfc and emp_id filters. LogToDatabase truncates after encoding; that ordering is untouched here.

Beyond the call sites, this file needs whatever using directive or project reference makes lib_q visible. I should also search the rest of the project for remaining SqlUtil references, so nothing keeps a stale dependency once the old class stops being the home for these helpers.

A test should pin fecha_xml to a known DateTime and expect the "2011-10-05T17:10:37" form described in the comment. It should run str_dt on a valid string and on one with non-numeric fields. It should check es_num on digits, empty input and mixed input. Finally, it should compare the SQL text LogToDatabase and email2 build, with quotes inside the values, against what the old helpers produced.